In the scene that the start builds in code, the fight's countdown is never given the luck roll controller that sits next to it, so the luck roll step probably never runs. The new job tests that play through the game need this fixed. The same small object-building helpers are also copied into more than one builder file. They should live in one place.

This builder creates the LuckRoll child under the fight object, adds a LuckRollController and fills in its player1Luck, player2Luck and player2LuckZone. It never links that controller back to the countdown it built earlier. Whatever the countdown does at the end of its count to start the luck roll therefore has nothing to call. I'll assign the controller to the countdown's luckRollController right after AddComponent, so the reference is in place before any of the controller's children are built. I still need to check what the countdown does when that reference is null, and that nothing else sets it.

The file also keeps private static copies of Child, Hidden, SpriteObject and Label at its bottom. I'll delete them and import the helpers with a static using of Player.DialogPrefabs, so every call here keeps its bare name. That only compiles if DialogPrefabs exposes helpers with the same signatures, and their behaviour must match. Child should set the parent only when one is given, Hidden should deactivate the object, SpriteObject should load its sprite from Resources, and Label should set the Text2D text. Accessibility there needs a look. A test should play a fight far enough to reach the luck roll and assert that the controller's labels show up. The existing tests that tap through MenuScene should still pass.